When the first element of the CLI output array is null, the vsys-name parsing rule throws a null reference exception rather than finding no names. A null first element should just give an empty result, so one bad device response does not crash parsing.

Inside this parsing lambda, the only early exit returning null is for an `arr` that is null or empty. After that, `res` comes from `arr[0]?.RemoveUnexpectedCLI()`, so a null `arr[0]` leaves `res` null. The next call, `res.Split(...)` on '\r' and '\n', then throws. The existing comment even says so. That means a null first entry gives an exception instead of an empty vsys list.

The smallest fix is to coalesce `res` to `string.Empty`. Splitting an empty string with `RemoveEmptyEntries` yields no lines, so the loop never runs and `vsysNames` stays empty. I could add another early `return null` for a null `arr[0]`, but that would change what callers get back in this case. Falling through keeps the normal return path. I'll update the comment to say that res is empty and no names are found. A test should check that an array holding only null returns without throwing and finds no vsys names, and that null or empty arrays still return null.